The damage-number code in DamageObjectScript strips digits with `ten = (int)ten / 10;`. `ten` is already an int, so the cast does nothing and makes a reader wonder whether float division is involved. Please tidy this so the digit loop reads plainly, with no change to the numbers or sprites that are shown.

In both places where a damage value becomes sprites, `ten` is declared as `int ten = newValue;`. The code takes `newValue % 10` for the first digit, then repeatedly divides `ten` by ten to get the next digits, both before the loops and inside them. Every one of those divisions is written with an `(int)` cast on an operand that is already an int. The cast does nothing. Integer division truncates either way, so the result is identical. It only adds noise and hints at a float path that does not exist.

I will replace each occurrence with the compound form `ten /= 10`. This keeps the same truncating integer division and the same order relative to the `% 10` reads. Rewriting the loop shape or extracting a digit helper would be more churn than a cleanup needs. Negative values truncate toward zero under either form, so behaviour holds there too. Zero still ends the `ten != 0` check the same way. A quick test should confirm that values like 7, 56 and 120 still yield the same sprite names and clone count. Nothing else in the file depends on this change.